The AMF exporter has fallen out of step with the AMF document model it fills in. The model now uses plain names for the document metadata, a mesh's vertex list and its volumes, and the triangle count walks the volumes under their new type. The exporter still uses the old, unclear member and type names, and it also reaches its progress callback and a model object's meshes through unclear or outdated calls. The exporter should build against the current model and keep writing the same AMF file: the same metadata, vertices, volumes and progress reporting.

Right now the exporter calls an unclearly named accessor to get the progress callback. It reports the first step, then builds an AmfDocument and serializes it with XmlSerializer. In BuildDocument it fills the document's metadata through a member named dje_zY7E8VKAS_ejd, adding two entries whose Text is GetFileName(). For each model object it creates a MeshObject with a Mesh3. It sets up a vertex container through another unclear member holding VertexItems, and a List<Volume> for the volumes. Then it resets the vertex offset to 0 and loops over context.GetChildren(), casting each child to Mesh and passing it to AddMesh. AddMesh pushes transformed vertices and builds a Volume with a Materialid and a list of Triangle4.

The model side has moved on. AmfDocument already exposes its metadata list as Metadata. Its triangle count now enumerates List<Volume2> and reads Triangles from each Volume2. So the exporter has to fill MeshContent.Volumes with Volume2 instances, or the volume list types no longer line up. The vertex container on Mesh3 is now reached as Vertices, of type VertexList, with its entries in Items. That is what AddMesh writes each transformed point into.

I will update the exporter in place rather than add adapters or aliases back to the old names. The model is the source of truth, and a shim would just keep the unclear names alive. For the progress callback I switch to GetContext(), which probably returns the same callback under a readable name. For the per-object loop I switch from GetChildren() to GetMeshes(). The loop casts each item to Mesh, and a meshes-only enumeration probably avoids a bad cast if an object ever has non-mesh children. I want to confirm it yields the same meshes in the same order. The Metadata list is still built from the existing element type. The document now declares it as a list of AmfMetadata, so I still need to check that those two line up.

Some behaviour must stay as it is. The vertex offset still resets to 0 for each object, because each object's vertex list starts again at index 0. Points are still always transformed by mesh.TransformPoint. Each mesh still gets its own volume tagged with the material id as a string. The two metadata entries keep their resource-string types and the file name as text.

A test should export a small scene with at least two objects, each with more than one mesh. It should check that the document has exactly the two metadata entries, both carrying the file name. It should check that each object's vertex indices start at 0 and that every mesh produces one volume with the right Materialid. Finally, the document's triangle count should equal the number of triangles written, and the serialized output should deserialize back into AmfDocument.